The player-control singleton is reached everywhere through the cryptic abbreviation `PlCtrl.I`, which makes call sites hard to read and search. It should be renamed to the full, descriptive `PlayerController`, and every cutscene, cover system, model and test should use the new name.

In the hallway cover system, starting a mission with a start point hands the player to AI control through `PlCtrl.I.SetAIControl()` before the agent is pointed at the current cover point. Teardown unsubscribes the touchpad and shooting handlers and gives control back with `PlCtrl.I.SetUserControl()`. The behaviour is fine. The problem is only the abbreviated name of the type behind the singleton, and the same short name appears in the cutscenes, cover systems, weapon models and player tests.

I will rename the class itself to `PlayerController` and update every reference in the same change, instead of keeping a `PlCtrl` alias. An alias would leave two names for one thing. In this file only the two call sites change; the order of calls around them stays the same. The tests that drive `ControlMoney`, `ControlHealth` and AI control through the singleton should still pass unchanged apart from the name. A project-wide search for leftover `PlCtrl` references, including any in scenes or prefabs that might point at the script, still needs a look.